Sending mail through a real SMTP server has three problems. The plain greeting is a bare HELO with no client name, which strict servers reject. When a server lists LOGIN authentication on the last line of its EHLO reply, the authenticated send probably fails to find it. When the server refuses the message after the data has gone out, the caller should get an exception that carries the server's reply, and the connection should not be left hanging. The authenticated send should also report clearly when the host offers no LOGIN authentication.

Today the send path reads the greeting and then writes a bare "HELO\r\n". RFC-minded servers expect a domain or host name there, so I want to send the machine's name from Dns.GetHostName(). After the handshake, MAIL FROM, RCPT TO and DATA run in sequence. Each one does a single ns.Read and checks the reply prefix. A failure throws straight out with nothing around it, so the connection is probably not closed or ended cleanly when the server refuses something.

I am wrapping the whole stretch from MAIL FROM onward in one try block. That way every refusal, including one that arrives only after the message body and the terminating dot, goes through the same cleanup before the exception reaches the caller. The exception text should still contain the server's raw reply, so a caller sees something like the 554 line. I prefer this over closing the connection separately at each throw, which would mean repeating the cleanup in every branch. I still need to check the authenticated path. The capability scan has to look at the whole EHLO reply, including a final "250 AUTH LOGIN" line and not only the "250-" continuation lines. When AUTH is missing, it must throw "Mailhost does not support LOGIN authentication". One edge case is that a multi-line EHLO reply may come in one read or in several, and the scan should not depend on which.

To test this without a real server, I am adding a small scripted SMTP listener to the tests. It listens on a loopback port chosen by the system, writes each canned reply, and reads one command after it. After a 354 it keeps reading until the lone dot. It collects the lines it receives so the tests can assert on what the client sent.

The tests should pin down four things. An authenticated send must succeed when AUTH LOGIN appears on the last EHLO line, and the scripted session must finish within the wait. A host whose EHLO reply has no AUTH must produce exactly the "does not support LOGIN" message. A 554 after the data must give an exception whose message contains "554 refused", and the server task must still complete, which means the client reacts after the refusal and does not hang. Finally, the first line the server receives must be "HELO " followed by the local host name.